The forum statistics page breaks on a board with no topics yet. The "average replies" figure divides by a topic count of zero and shows a meaningless value or fails. The posting-activity section also starts its counter one too low. Both should show sensible values, even on a fresh install.

In BBSCount, the {平均回复次数} placeholder is filled with FormatNumber(CDbl(BBS.AllReplyCount / BBS.AllTopicCount), 2). On a new forum AllTopicCount is 0, so the division gives NaN or Infinity, and FormatNumber of that is junk or an error. I'll divide by Math.Max(1, AllTopicCount) instead. With no topics there should be no replies, so the result reads 0.00. When there is at least one topic, nothing changes. This matches the guard being put on the per-day post average in UserInfo. I prefer it to a branch that special-cases zero, because it keeps the expression on one line.

In the "循环发贴情况" block, the counter m starts at 0 next to ReplyCount(9). I'll start it at 1. I still need to check how m is used in that loop, probably as a row number or an index into ReplyCount, so that the last step doesn't overrun the array. A test should load the statistics page on an empty forum, assert it renders with 0.00 for the average, and check the first entry of the posting list.